The simple scan task throws "Separate drift region is not supported." whenever drift compensation carries its own rectangle, even when that rectangle is exactly the scan area, such as a full-frame drift area on a full-frame scan. That case is really drift on the image itself and should run normally. Only a drift area that actually differs from the scan area should still be rejected.

Today `Run` sets `useDrift` from whether `DriftCompensationSettings` is present, then throws `InvalidOperationException` as soon as `RectangleScanArea` is non-null. The rejection is about a second region that one task cannot scan, but a rectangle equal to the scan area is not a second region. It should be treated like a null rectangle, meaning drift on the image. So I keep the existing null check and add a condition that the drift area differs from the scan area. The comparison lives on the settings as `IsDriftAreaDifferent()`, so the rule is defined once. I still need to check how it compares the rectangles, since floating-point bounds may need care.

In the tests, the existing throw case uses a full 0,0,1,1 rectangle, which would now stop throwing. I shrink it to 0,0,0.5,0.5 so it still proves the rejection. I also add a test where the full-frame drift area runs without throwing. It checks that `CreateRasterScanTask` is received once with drift set to true, which pins down that the equal-area case really turns on drift for the image scan.